Promotion eligibility checks on the device now use the app core's own data source. That source has to count documents still waiting in the device's transfer queue. Today the queue can only be read whole, or filtered by transfer type, so the read cannot be limited to recent entries. Old queued records could inflate the counts. The queue read needs an optional "saved since" cutoff, and existing callers must keep working unchanged.

Today Kayitlar runs TabloKur and then selects OfflineRECno, Tipi, AktarimDurumu and Evrak from the table. When a type is passed it adds "WHERE Tipi = @tipi", and it orders by OfflineRECno. Adding a second optional filter to that shape means juggling WHERE versus AND. Instead I'll always emit "WHERE 1 = 1" and append "AND Tipi = @tipi" and "AND KayitZamani >= @zaman" as needed. The new parameter is an optional nullable DateTime enErken, so current call sites compile and behave as before. I'm assuming a KayitZamani column exists and is populated on insert. That still needs a look in TabloKur and in the insert path, including how rows created before the column existed read back.

The comparison is a string comparison in SQLite. I'll bind the cutoff as an ISO "o" string with InvariantCulture. This only orders correctly if stored values use the same format and the same DateTimeKind/offset, so I'll check how inserts write it. The bound is inclusive (>=), so a record saved exactly at the cutoff is included. A test should insert rows at different times and check three things: null returns everything, a cutoff excludes older rows, and combining the type and time filters narrows correctly while keeping OfflineRECno order.